When a method recurses, the profiler counts the nested frames' time again in that method's total. Its percentage can then go above 100, and the call tree node's total is inflated too. Recursive methods should report their wall time only once.

On method exit, the collector pauses the frame and then adds its ActiveTicks to the method's aggregate Total and to its call tree node's Total. If Walk calls Walk, the inner frame adds its 300 ticks. The outer frame then adds its full 400 ticks, and those already cover the inner 300. The result is 700. Self time is fine, because it subtracts ChildTicks. Only the inclusive totals double count.

The fix is to add to Total only when no other frame for the same descriptor Id is still on state.Methods. For the node, the check is whether another active frame shares the same Node by reference. So the outermost exit is the one that counts. Self keeps adding on every exit. The test should enter Walk twice, advance the clock by 100 and then 300, and exit both. It should assert a single method entry with a TotalTime of 400 ticks and a Percentage of 100, and a single root with a TotalTime of 400.